GetAppVHAFileName should take a full path and return only the file name. Today it drops the first character of the input and then either returns early or keeps trimming until it fails. Callers need the bare file name, whether the path uses backslashes or forward slashes.

Right now the loop removes one leading character per pass, then stops when filePath no longer ends with the suffix from WC.E(24435). Removing characters from the front does not change how the string ends until it becomes shorter than the suffix, so the check gives the same answer on every pass until then. Either it returns the input minus its first character, or it keeps trimming until fewer characters than the suffix remain and returns that remainder. The summary comment describes that same wrong behaviour, so it needs rewriting too.

I'll keep the loop but cut through the first '\\' or '/' on each pass, and stop once neither character remains. I'm not using Path.GetFileName because its separator handling depends on the platform, and I want both kinds accepted. With no separator, IndexOfAny returns -1, so Substring(0) returns the input unchanged. A trailing separator yields an empty string. Null handling before the loop still needs a look. Tests should cover a plain name, backslash paths, forward-slash paths, mixed separators, and a trailing separator.